Page type 210 currently cannot be opened: its case in the page-type switch is compiled out, so requests for it never get a UserManageNew page. Now that this page is ready to return, type 210 should resolve to UserManageNew again, while the other pending pages stay disabled.

The switch on pageType maps numeric page types to page constructors. Some cases sit inside #if SBBASE_PAGES_PENDING blocks, because their page files are still in build/pending. The comment explains that each case comes back out of the block along with its page. Case 210, which builds UserManageNew from the StringDict page parameters, is inside its own guarded block. Without the symbol, type 210 falls past the switch, and nothing is produced for it. Cases 211 and 212 are already unguarded.

UserManageNew is coming back, so I take case 210 out of its guard instead of defining SBBASE_PAGES_PENDING, because the symbol would switch on every pending page at once. The explanatory comment belongs to the next guarded block, which starts at case 216, so I move it there. The UserManageNew source file also has to be put back into the build, or this case will not compile. A test should check that page type 210 yields a UserManageNew, and that 216 stays disabled when the symbol is not defined.